The e-way bill endpoints for listing by date range, updating an e-way bill and updating a table row do not work. The controller passes the e-way model itself as the first argument, followed by the request objects. No method accepts that order, so these actions fail. They should run the existing logic unchanged.

The e-way model already has instance methods for these actions. EwayFromDateRange takes the date object and then the connecting user. updateEway and updateTableRow take the connecting user and then the save object. The controller does not call them that way: it hands over the EwayCreate instance first, with the request bodies typed as dynamic. Nothing matches that shape, so the calls cannot be bound. I would rather add thin overloads that accept the instance first and forward to the existing methods than rewrite the controller or the methods themselves. That keeps the working logic in one place.

Inside each forwarder I cast the dynamic argument to object. This binds the call at compile time to the object-parameter method and keeps the return type as Task<FunctionResponse> instead of dynamic. The forwarders have a different arity from the targets, so they cannot call themselves. A null instance would still throw. A test should check that each controller-style call reaches the matching instance method with the same arguments and returns its response unchanged.